The Decree-Law 357 enrolment exports write InscricaoTurmas as an empty element at every moment, across the older year formats (2024/25 among them). From moments 2 to 4 they should list the student's class with its subjects and period grades for P1 to P3, as the official export expects.

In the 2024/25 export, ListaInscricoes is hard-wired to Nothing with a comment saying no class enrolments are listed for this modality. LINQ to XML skips Nothing content, so InscricaoTurmas comes out empty regardless of the moment. That was fine for moments 0 and 1, which have no graded period yet. From moment 2 onward, though, a period has closed and the class with its subjects and grades ought to appear. The sibling formats for 2019/20, 2021/22 and 2023/24 have the same hole, so I am fixing them all the same way.

I compute the list with If: when MomentoExportacao >= 2, I call InscricaoTurmaDecLei357 with IDMatricula, CDate(DataMaxima), the period "P" & (MomentoExportacao - 1) and CodigoTurmaMisi; otherwise it stays Nothing. That maps moments 2, 3 and 4 to P1, P2 and P3. I am reusing the existing per-format builder rather than inventing a new one. The enclosing element is unchanged, so at moments 0 and 1 it stays empty. CDate(DataMaxima) will throw if the string is not a valid date, so I should check what callers pass. The wrapper in the base export now patches the element after delegating to 2019/20, and I still need to look at what DataMaxima it uses at moment 4. Tests should check an empty InscricaoTurmas at moments 0 and 1, and the right period label and populated class at moments 2 to 4.